Sending a waybill for signature does not move anything forward. MakeStatusSendSign only checks that the current status allows the step and returns success. The waybill status and its linked orders stay where they were, so the waybill never reaches the signed state. Closing then fails because the bill is not signed. The action should actually move the waybill and its orders into the send-sign status.

Right now MakeStatusSendSign loads the bill, rejects it with "当前状态为…,不可操作!" if the status is wrong, and otherwise just returns True. Its doc comment even says it only checks the limit and changes neither the status nor any order. So the step is a no-op. That breaks the flow: SubCarBillClose refuses with "当前状态不为签收，不能修改为已完成" because the bill never becomes CarSendSign.

The other status methods probably go through SubMakeCarBillStatusChg, which I expect to update the bill and its orders together. So on success I'll return SubMakeCarBillStatusChg(lMyTrkCarBillID, SysConst.TMSCarBillStatus.CarSendSign, "", False), passing along its result and ErrorMessage. I won't write my own update here. The doc comment goes too, since it would now be wrong. A test should run the whole flow from stowage to unload, then send-sign. It should assert the bill status is 200 and the linked order's StatusOrderBillType is 200. Closing should then succeed, moving both to 215 and writing the completion log entry.